The exception dialog test only checks that the exception text reaches the information window and that Cancel aborts. Nothing verifies that an error report is actually prepared to send, or what happens when the user presses Send and the report server cannot be reached. That path should end in its own error message rather than hang or crash, and answering No there should close the dialog without the Abort result that Cancel gives.

The existing test opens an ExceptionDialog for an InvalidOperationException, opens the information form, reads tbException and closes it, then cancels and expects DialogResult.Abort. It never looks at tbPostData, the text that would be sent. It also never exercises saveButton, which starts the send. In the test environment the error-report server is not reachable, so the send must fail. I want the test to show that this failure surfaces as a separate message box and that answering No on it closes the dialog.

I keep the single test and its step counter and extend it. While the information form is open I also capture tbPostData and assert it is not empty, so the report is built when the dialog is. Then I open a fresh dialog. Once it is visible I click saveButton, and at the next step I use Ui.Answer to press buttonNo on the error box, keeping its text. This relies on the step reaching 3 at the end of the first part, which probably happens in the branch after the information form closes and still needs a look. The asserts are that the second dialog's result is not Abort and that the error box text is not empty. The dialog code may need adjusting so the failed send shows that box and the No answer closes the dialog.